In the calculated price catalogue export, a hotel with more than one sale contract gets a wrong minimum-stay row under each contract's block. The minimum-stay values are laid out against the hotel-wide periods rather than the periods of the contract they belong to. A stay can therefore land under a date that does not match the prices above it, or not appear at all. Each contract's minimum-stay row should line up with that contract's own period columns, so that, for example, a July-only contract shows its minimum stay under its July column.

When the report writes a contract's minimum-stay row, it sorts the contract's MinStays by begin date and then walks up to 17 columns. For each column it takes a period from `ar`, which the code's own comment calls the hotel-wide INDEX periods, and looks for a minimum stay whose begin date matches exactly. The comment even admits that values can sit under different dates than the prices above them. That is harmless when the hotel has a single contract. With a second contract whose periods differ, for example one covering only July, the columns are still driven by the hotel-wide list. July's minimum stay either falls under the wrong header or, because the match is on an exact begin date, finds no column at all.

The cause is the source of the column list, not the matching. So I'll build the period list from the contract being written. I'll take its Accommodations, keep only the rows with Child == 0, group them by PeriodBegin and PeriodEnd, and order them by begin date. The loop then indexes into that list instead of `ar`. I filter out child rows because the adult rows already carry every period once, so grouping on them gives one entry per period. The exact begin-date match and the 17-column limit stay as they are. I'm not reworking the price layout. I also want the column order to agree with how the price columns of the block are ordered, so that still needs a look.

One alternative is to keep `ar` and skip the columns whose dates the contract lacks. That would need extra bookkeeping for positions, and it would still disagree with a block header that lists only the contract's own periods. Deriving the list from the contract is simpler and states the intent directly.

There are edge cases. A contract with no adult-only accommodation rows gets an empty list, so its minimum-stay row has no values. If the rooms of one contract use different periods, the list is the union across the contract, and that is probably what the header shows too. A minimum stay whose begin date matches none of the contract's periods still shows nowhere, same as before.

For the test, I'll add a second sale contract to the existing catalogue fixture. It covers the same double room for two adults in July at base 140, with a 5-night minimum stay. To do that, the fixture helper needs a way to store something extra for the hotel. The test then asserts the layout below the first block's minimum-stay row. The second block's header shows "01.07.2025" in column 4 with the next column empty. Its 2AD row reads 1.00 and 140. Its minimum-stay row reads "MINIMUM STAY", blank, "5", then blanks. That pins the stay to the contract's own July column, not to a May or June position.